The notional profit/loss DOS print in the BLL class binds `Ledger` to the wrong type, or fails to compile, now that another namespace also defines `Ledger`. The report should use its own notional profit/loss print ledger so it prints correctly.

In the notional profit/loss print method, `print` is declared and constructed as a bare `Ledger`, built from `CurrUserObj`. It then has `tcOutputfile`, `tnTotcopies` and `gcFinancialyear` set from the filter criteria and the current user. Probably more than one `Ledger` class is now reachable through this file's using directives, so the bare name is ambiguous or points at the wrong report's ledger. I will fully qualify both the declaration and the constructor call as `DosReports.QweryData.ClientWiseDetails.NotionalProfitLoss.NotionalProfitLossDosPrint.Ledger`.

Qualifying the name keeps the change local to this method. Adding a using alias or removing a using directive could affect other methods in this file that use a different `Ledger`. I still need to check that the qualified type exposes the same constructor and the properties set here. I also need to check whether other methods in this file use bare `Ledger` and need the same fix. A test should build the file cleanly and produce the notional profit/loss output file with the requested number of copies.